Opening a vault that was written with a different PBKDF2 iteration count and then saving it with the same password leaves a file that no longer opens. Smart import also ignores common Chinese labels such as 网站, 用户名 and 登录地址, which leaves the site, username or login URL unset or in the wrong field. I want both fixed and covered by tests, so saves cannot lock users out and pasted records import completely.

Load derives the key from the salt and iteration count stored in the file and caches the key, salt and password. When Save is called with the same password, it reuses that key, but EncryptWithKey always writes VaultCrypto.Iterations into the header. A file that used another count therefore gets a header that does not match the key, and the next Load derives a different key and fails. Always re-deriving on Save would avoid the mismatch, but it gives up the cache's purpose. I'll cache the iteration count with the key instead and pass it into EncryptWithKey. A new or changed password still uses a fresh salt and Iterations. Encrypt and every other caller of EncryptWithKey need updating for the new parameter. In the round-trip test I'll write an envelope at 1000 iterations, Load and Save it with the same password, then check that a fresh VaultStore opens it.

The smart import parser misses 网站 as a company key and 用户名 or 登录名 as account keys. 登录地址 probably falls through to the address branch. I'll add those labels, plus 所属, site and a backup exclusion. The test should check company, username and URL, and that Address stays empty.